Report PDFs decide when to insert a date stamp row by checking only the day of the week. Two consecutive rows that are exactly a whole number of weeks apart get no new date banner, so the readings appear to belong to the wrong date. The banner should appear whenever the calendar date changes.

Right now the loop keeps a `prevDayOfWeek` that starts at -1 and compares it with `(int)date.DayOfWeek`. A week-long gap leaves the weekday unchanged, so no banner row is written and `recordsLeftForPage` is not reduced by 2. Page budgeting then drifts along with the missing banner. The loop already has `prevDateTime`, initialised to `DateTime.MinValue`. I'll compare `date.Date` against it and store `date.Date` after writing the banner, then drop `prevDayOfWeek`. Comparing whole dates is clearer than dividing ticks by `TicksPerDay`, which some sibling reports use. Both give the same day boundary, and `date.Date` needs no int cast.

On the first row: if the first timestamp fell on `DateTime.MinValue`'s date the first banner would be skipped, which is probably not a real case. `prevDateTime` may be used elsewhere in this loop, and I still need to check that. A test should pin down rows seven days apart getting two banners, rows on the same day getting one, and the page budget dropping by 2 for each banner.